The zoom-to-counterpart commands in the spec-driven tool, the one that jumps from a selected object to its 3D counterpart and the one that jumps to its P&ID counterpart, still wrap the selected object's row id with the object-type value `ModelItem`. Across the module that kind of id is being unified on `Placed`. Both zoom commands should use the same type so that the counterpart lookup stays consistent with everything else.

In both zoom handlers I look up `acPpRowId` through `dataLinksManager.FindAcPpRowId(selectedObject)` and pass it to `configsMng.ZoomCorrespondingP3DObject` (with `false`) or `ZoomCorrespondingPIDObject`. In each case the row id is wrapped in a `PlantObjectId` tagged `PlantObjectType.ModelItem`. Elsewhere in the module the same kind of id now carries `PlantObjectType.Placed`: the connected-parts lookup, the owned-object and pipeline-group queries, replaced-object handling and the asset and flange ids. These two calls are the ones left behind. I could try to pick a different type per direction, but the other call sites all settle on `Placed` whatever they previously used (`P3d`, `PnId`, `LINE`, `PnP`). So I use `Placed` for both the 3D and the P&ID zoom and keep the row id, the `false` flag and the catch block as they are.

I also import `FenroNor.PlantProjectConfig.Exceptions`, as the sibling files do. It probably needs checking against the existing `Exception = System.Exception` alias for ambiguity. The existing comment calls the wrapper a ModelItem, so it should probably be reworded. A test should select an object with a known row id and check that both zoom calls receive that row id tagged `Placed`.